The flying enemy misbehaves in combat. It probably never fires, because its shooting window has an upper bound of zero. When it catches a heard player, it stops turning and flies straight off instead of keeping up the chase. After it loses the player, its search keeps chasing. It should chase at its flying speed, shoot within its window, and search cleanly without leftover chase or take-off motion.

In FlyingMovementController, `majorXValueForShoot` is never given a value, so it stays at zero. The shooting window runs from `minorXValueForShoot` up to it, so the window is probably empty. Setting the field to 0.5 makes the window end at the peak of sin·cos, which is the top of the curve. The field is private and not serialized, so a fixed default fits better than exposing another inspector value. Separately, `WayPointsMovement` switches to straight flight or to the search loop once the angle to the target drops below 0.5 degrees. That also happens while chasing, so the chase ends as soon as the flyer is lined up. I'll add `!startChasing` to that check so that during a chase it only keeps turning toward the target.

The state flags also leak between states. The method that starts the search state sets flying, waypoint movement and attacking to false but leaves `startChasing` alone, so the flyer keeps chasing while it searches. I'll clear it there. The method that ends searching and returns the waypoints to the original parent does not stop the `FlyUp` coroutine, so a take-off climb can keep running into the next state. I'll stop it there too. The states controller and the tilt animations probably need matching cleanup of their own pending coroutines. Tests should check two things. First, a heard player is chased at flying speed, measured as distance covered over a fixed number of frames. Second, a flyer that loses sight of a chased player behind a wall searches without moving toward that player.